The lifetime play statistics on the selector screen read from counter fields whose names have nothing to do with what they hold. The value shown as the Red1 total comes from a field called Perfects, the lever total from Accuracy, the PKangeki total from GradeRank, and so on. Anyone reading or changing the statistics code has to trace every assignment to learn what each number is, and mistakes are easy. Each lifetime counter should be named after the input or judgement it tallies, and the statistics screen should keep showing the same numbers in the same places.

In the selector screen's statistics routine, each count total text field is filled from a member of p.Counters formatted with "N0". The members it uses are Perfects, Greats, Goods, Bads, Misses, Flicks, Holds, Slides, Accuracy, GradeRank, Streak, Retries, Victories, Defeats, Draws, Skips, Restarts, Pauses, Chains, Revives and Bonuses. The UI labels are Red1 through Side2, Lever, PKangeki, Kangeki, Geki, Hit, Miss, Pudding, Dodge, Graze, Damage, Macaron, Defeat and PScore. The accumulation code in UserdataCtrl confirms the pairing: Perfects gets InputCtrl.countRed1, Accuracy gets countLever, GradeRank gets judgeCounts[JudgeType.Knockout], Chains gets kangekiMacaron, and Revives gets catDefeat plus bossDefeat. The display is correct. Only the names are misleading.

The cause is the field names in PlayerProfile.Counters2. I am renaming the fields themselves so they match their sources: Red1…Side2, Menu1…Menu4, Lever, PKangeki, Kangeki, Geki, Hit, Miss, Pudding, Dodge, Graze, Damage, Macaron, Defeat, PScore, and FlyingMacaron in place of Penalties. I considered adding comments or wrapper properties with clearer names and leaving the fields alone. That would keep two vocabularies alive and the confusion along with them. A straight rename across the class, the accumulator and this display keeps the text-field name, the counter name and the source name in step. Lever stays a float, and the display's ToString("N0") keeps working on it.

The main risk is persistence. Counters2 is a public data class on the player profile. If profiles are saved by field name, for example through a JSON or similar serializer, renaming the fields could stop existing lifetime totals from loading, and they would come back as zero. I still need to check how PlayerProfile is saved and loaded before committing. If names matter there, I need a migration or explicit serialized names. I also need to update the Counters2 doc comment, which names Draws as the field left to its default, so that it names Pudding instead.

Beyond this display, UserdataCtrl's accumulation and the Counters2 constructor and declarations change together. I will search the project for any other use of the old names, such as upload, export or the second UserdataCtrl region around line 281. The compiler will catch leftover references. A swapped pair, such as Hit and Miss, would compile cleanly, so the mapping from each source counter to its field deserves a careful read. The Menu counters and FlyingMacaron are not shown on this screen, and that does not change.

A test should build a Counters2 with a distinct value in every field, run the statistics routine, and check that each text shows its own field's value. For example, textTotalRed1 should show Red1, textTotalLever should show Lever, and textTotalPScore should show PScore. A round-trip test should save a profile and load it again, checking that all counters survive, ideally starting from a profile written under the old names.